The form controls, starting with ServiceLevelControl, are built on base types with opaque names: T128 for the generic form control and T174 for the combo-box filler. Anyone reading or changing these controls has to look up what those names mean. The base types should have descriptive names, so the code explains itself and stays easier to maintain.

ServiceLevelControl derives from T128<ServiceLevel> and keeps a T174<ServiceLevelType> field. That field wraps cboLevelType and is constructed with the same displayOnly flag that goes to the base. Because of the names T128 and T174, it is unclear that one is the generic edit-form base and the other a helper that fills a combo box from a collection. I am renaming them to FormControl<T> and ComboBoxHelper<T>. Behaviour stays the same: the 32-character name limit, the shared displayOnly flag, and loading the type choices only when DisplayOnly is false.

The same names appear in many controls: employee, customer, agreement, request escalation and employee technology. So the rename has to cover all of them together, or the build breaks. In those files I will also update the using-aliases that point at other opaque types such as T178, T65, T169 and T203, and drop aliases that are no longer needed. Using-aliases that would just keep the old names alive are not what I want, because they hide the meaning again. This is a pure rename, so a clean build plus opening a service level in both edit and display-only mode is the check. In edit mode the type list should be loaded. In display-only mode the combo should show just the item set in FillControlFromObject.